In the card-flip update code, the variable holding the card's Y rotation is named `z`. That name suggests the Z axis, which misleads anyone reading or changing the flip thresholds. It should get a name that says what it holds. Behaviour must stay exactly the same.

The flip logic reads `flipCard.transform.eulerAngles.y` and folds values above 180 into the 0–180 range with `360 - value`. It then compares the result twice. At 90 or above it swaps in the face sprite. At 1 or below, with `endRotFlipCard` set, it calls `SetFlipCard(null)`. The local holding this folded value is called `z`, yet it comes from the Y euler angle. The comment above it talks about "the Y rotation", so the name fights with both the source and the comment. Someone tuning these thresholds could easily think the wrong axis is involved.

I am only renaming the variable to `angle`. It is a plain, axis-neutral name, and the comment already says which axis it is. Renaming it to `y` would be an option, but this is a folded magnitude rather than the raw component, so `angle` fits better. The `>= 90` and `<= 1` comparisons, the 180 fold and `endRot` stay exactly as they are. Nothing else uses this local, so no other code needs changing. Existing behaviour tests of the flip, sprite swap and reset should pass unchanged.